When a driver update is pushed to the other servers in mailbox mode, the queued entries are tagged with the operation-guard origin value instead of an operation code. Servers that later read their mailbox should see these entries marked as driver updates, consistent with the other mailbox operations.

In the mailbox branch, the driver update call to EnqueueMultiple passes the operation id, the slave ids, then `(int)EnqueuedOperationOrigin.OperationGuard` in the operation-type slot, followed by null, the serialized `driverViewModel`, and `ct`. That argument says who enqueued the entry, not what it asks for. So a receiving server probably cannot tell these driver updates from any other entry. Other mailbox calls in the same area, such as the driver-cat update and the queue create/modify, now pass the shared `Const` operation codes. The master command that creates the driver update operation also records it as `Const.OP_UPDATE_DRV`.

I'll pass `Const.OP_UPDATE_DRV` here too, so the enqueued type matches the operation record. I won't add a local enum cast. The rest of the branch stays as it is: the payload and slave list are unchanged, and `succesfullyUpdatedSlaves` is still set to `slaves.Count` as a count of enqueued entries. I still need to check that the mailbox consumer dispatches on that code. A test should assert that the mailbox entries carry the update-driver code.